The main form does not work end to end. Code spread across its partial class files relies on shared form state and native window calls that have no declaration. The form's load and closing handlers are never triggered either. I want the form to build and to run its startup and shutdown logic again. Launching and docking of up to eight copy jobs should then work.

Today the Main partial class declares its arrays, lngSizeofSource and lngSizeofDest in the declarations region. The other partial files probably use job-tracking and option state that nothing declares: a count of started jobs, the running Process objects, the next job script number, the script file names, the source/destination and right-click flags, the robocopy command line, and the retry, wait and switch options. Those files also dock job windows through native calls. I'll give every one of these fields a single home in this region, next to the existing fields. I'll also add the user32 Declare statements for SetParent, GetDesktopWindow, ShowWindow and SendMessage, plus the SC_MAXIMIZE constant. The per-job arrays are sized 0 to 7, so there are eight slots, one per link lnk1 to lnk8.

Keeping the fields in one file rather than in each consumer avoids duplicate-declaration clashes between partial files. Window handles are passed as IntPtr so the calls stay correct on 64-bit. Separately, Main_Load and FormClosing need Handles MyBase.Load and Handles MyBase.FormClosing, or they never fire. The unused delegates can go, and an AboutBox1 is needed. I still need to check that every use of intP guards against going past index 7 before writing into proc. A test should confirm the project builds and that the load handler runs. It should also confirm that a ninth job start is handled rather than throwing.